Pdf settings for a minilab lose their quantity, invert, page and collate options. A value set with these bits does not come back when the settings are read, so these options cannot be kept for PDF output. Setting and reading Pdf options should give back every bit that was set, and clearing them should work too.

At present IPdfData.SetOption clears only the four PDF-specific minilab options and then applies the value through the MinilabOption helper. The reader, PdfAllSettings, rebuilds Options from those same four flags only. So forceqty, invert, dakispage and collate get written by the cast, but they are never cleared before a new value goes in and never read back. The comment says these bits match between the two enums. Because of that, I can mask them straight out of Minilab.Options in the reader and clear them in the setter, and I don't need a separate mapping for each flag. Separately, the "Collate" property setter always stores 8, so it can never switch collate off. It should store 8 or 0 depending on the bool.

The test sets PDFbarText together with forceqty and collate and checks that exactly that comes back. It then sets only PDFbarText and expects the extra bits to be gone. This pins both the round trip and the clearing.